The timed overloads of the async lock's `Lock` and `LockAsync` ignore whether the wait actually succeeded. When the timeout elapses, the caller still gets a releaser and runs as if it held the lock. A timed-out wait should fail loudly, with a `TimeoutException`, instead of silently entering the protected section.

Right now `Lock(TimeSpan, CancellationToken)` calls `semaphore.Wait(timeout, token)` and throws away the boolean it returns, then hands back `new Releaser(this)`. The async overload passes `semaphore.WaitAsync(timeout, token)`, which is a `Task<bool>`, into `LockWaitingHelper`. That helper probably only awaits completion and never looks at the result. So on a timeout the caller gets a releaser for a lock it doesn't hold. Disposing it would then release the semaphore anyway, which probably bumps the count above its intended value and breaks mutual exclusion for everyone after.

For the sync path I'll check the bool and throw `TimeoutException` when it is false. For the async path I'd rather not change `LockWaitingHelper`, since the untimed overloads presumably share it with a plain `Task`. Instead I'll route the timed call through a new `TimedLockWaitingHelper` that reads the `Task<bool>` result and throws on false, and that helper still has to be written. Cancellation should keep surfacing as `OperationCanceledException` from the semaphore. Tests should pin that a held lock plus a short timeout throws `TimeoutException` on both paths, and that no releaser is returned, so the count stays intact afterwards.